Permission checks around sales and stock use several different permission types for what is the same "is this user allowed?" question. Confirming a PIX receipt and cancelling TEF ask for a restricted-release type, while order conference and receipt screens ask for others. Granting access therefore behaves inconsistently between screens. All of these checks, including the supervisor-password fallback, should use one common "allow" permission type.

In this window, btnConfirmarPix_Click first calls PermissionValidatorBLL.valPermissaoBool for Tela.PermiteConfirmarRecebimentoPixIntegracao with LIBERACAO_RESTRITA. If that fails, it calls callLiberarPassword with the same type. Only when one of them succeeds does it set bypassPixConfirmation and DialogResult to true. The private callLiberarPassword also defaults its type parameter to LIBERACAO_RESTRITA. The TEF cancel dialog uses the same pattern. The order conference screen uses Valida, and the receipt screen uses COMERCIO, including in its log call. The fix is to move every one of these to TipoPermissionEnumerator.Permitir.

I change the explicit arguments and the default parameter value together. If I only change the call site, any later caller that omits the type quietly keeps the old category. I could map the old values to the new one inside the validator instead. But that leaves misleading names at each call site and probably keeps types that are meant to go away, so I replace them directly. I still need to check how the type argument is used inside callLiberarPassword and the password dialog.

A test should cover three cases for the PIX confirmation:
- A user who holds the permission under the unified type confirms without any prompt.
- A user who lacks it is prompted for a password.
- An approved password sets bypassPixConfirmation.